In the intrusion-detection popup, checking the box to disable the rule has no effect. The tray service never sees the box as checked, so the rule stays enabled and notifications keep coming. The user's choice in that dialog should be honored.

Right now the close handler sets DialogResult to IDSDialogResultEnum.StopBlocking when isRuleShouldBeDisabled is true, and to Dismiss otherwise. The notification service reads IntrusionDetectedView and IntrusionAllowedView, though, and sets disableOrStopNotify only when the result equals CheckBoxChecked. The dialog never produces that value, so a checked box always reads as "no". The view and its caller disagree about the enum member. I'll use one intent-named member, DisableRule, on both sides. Setting StopBlocking in the service comparison would also work, but that name says something else, and it reads oddly next to disableOrStopNotify.

The service's comparisons therefore move to DisableRule. The network-event dialogs switch from CheckBoxChecked to CreateRule on an enum spelled NetworkEventDialodResultEnum. I don't know why it's spelled that way, so I'll check that the name resolves. The IDS enum needs a DisableRule member. Any other reader of CheckBoxChecked or StopBlocking still needs a look. A test should pin down two cases: a checked box ends in DisableRule and makes disableOrStopNotify true, and an unchecked box ends in Dismiss and makes it false.